The distribution helper contract takes full queued-task distributions, so sent distributions have to pose as tasks just to be reloaded, expired, deleted or have attachments loaded. These operations only need the descriptive data of a distribution, so the contract should accept exactly that.

Today IDistributionUtils declares DeleteDistribution, ExpireNow, LoadAttachments and Reload with an IDistribution parameter. The implementation only reads distribution.Key.Server and distribution.Id, and the edit controller and list view only read subject, dates, recipients, attachments and IsExpired. None of them use status, error or visitor acceptance. Tying them to IDistribution forces ISentDistribution to extend the task interface. I am narrowing every signature to IDistributionInfo instead of adding overloads or casting, because one contract keeps callers simple. I also have to check that IDistributionInfo actually exposes Key and Id.

The implementation, SetupForm, GetLocalModificationsInfo, GetRemovedAttachments, GetRecipientsDesc and the RestoreSelection dictionary all change to the narrower type. ISentDistribution derives from IDistributionInfo and redeclares Key as DistributionKey. The sent-distribution class still implements IDistribution members explicitly, and Accept throws NotSupportedException. A test should pin down that delete, expire and reload all work when passed a sent distribution typed as IDistributionInfo.